When the hotkey editor reads a key that is already written in 3DMigoto form, such as "no_modifiers VK_F7", the key-name conversion tries to treat it as a WPF key name and mangles it. Such names should pass through unchanged, so that existing hotkeys survive a round trip.

KeyHelper.GetVirtualKeyNameFromWpfKeyName returns its input unchanged only when it is null or empty, or when it starts with "XB_". Everything else goes through GetVirtualKey(...).ToSymbolName(). A string like "no_modifiers VK_F7" is not a WPF key name, so that lookup can't map it and the original text is lost. This probably matters more now that Geo11 profiles share the 3DMigoto hotkey path, where ini values often carry modifiers. I'll widen the pass-through with a case-insensitive check for "VK_" anywhere in the string. Matching only "VK_" at the start would miss a prefix like "no_modifiers", and parsing modifiers properly would be more than this needs. One edge case remains: a bare "VK_F7" also passes through, which is fine because it is already the target form. The doc comment should mention the new case.

For the test, I'll use the existing test file and add a using for FixManager.Helpers. The test should assert that "no_modifiers VK_F7" comes back exactly as it went in.